The leaderboard tests do not yet exercise the running competition from the main menu the way a player reaches it. I want an engine test showing that the main menu's competition card opens the competition overview, with its name, its prizes and a loaded leaderboard where the player has no rank. The test should also show that back returns to the main menu and that the race button leads to the garage, without exceptions. This covers a main entry point that is currently untested.

The other tests here drive the game through GameSteps and RaceSteps. They sign up, play the tutorial, join online, restart and reach the main menu. I can set up the same way: OnlineSteps.SignUp with PLAYER and "Me", RaceSteps.PlayedTheTutorial, then OnlineSteps.JoinedOnline, and after that GameSteps.Restart and ToMainMenu. From there I press the "Competition" button and wait to be in CompetitionState. I press named buttons rather than calling state handlers directly, so the test follows the player's path. The ChallengeTests change moves the same way, to GameSteps.Press("AcceptButton"). The name and the first prize are there right away: "Oval Cup" and "TOP 10" in the fixture. The leaderboard comes in later, so I wait for ui.states_[1] to become active before checking that player_desc_[0] reads "-", since nobody has raced yet.

The BackButton is the top menu's. Its label binding changes elsewhere to sit under a "NameFrame", so the press probably relies on that scene wiring being right. After going back I check that the overview's gameObject is inactive, not just that the state changed. Then I open the competition again and press "RaceButton", expecting the Garage. I finish with EngineLoop.exceptions_ empty, as the other tests do.